When the selected class changes quickly, or student loading is triggered more than once, several loads of the student list can run over each other. The list can then end up duplicated or mixed. Loads should run one at a time so the list always matches the current selection.

Today LoadStudentsAsync has no guard against reentry. If SelectedClasse is null it clears StudentItems and returns. Otherwise it does async work and resets IsBusy in a finally block. When a second call starts while the first is still awaiting, both can touch StudentItems and the list interleaves. IsBusy is only a flag and gates nothing inside the method. I add a SemaphoreSlim(1, 1) field on GenerateObservationsViewModel and await WaitAsync at the very top. This queues callers instead of dropping them, so the last selection still gets loaded. A simple bool check would instead discard the later request.

Every exit has to release the lock. The early null return needs its own Release before returning, because it sits outside the try/finally. The main path releases in the existing finally next to IsBusy = false. I still need to check whether any other return between the null check and the try skips both releases. Otherwise the lock is never freed and later loads hang. A test should fire two loads back to back and assert that StudentItems holds only the last class's students, with no duplicates. It should also check that a null-selection call followed by a normal load still finishes.